The level test classes each carry their own private helpers for giving tools and applying them, and they differ. In the levels 28 tests, a tool is applied by dragging an object named after the tool instead of the slot a player sees. To keep that working, tools get pushed to the front of the inventory, which hides scrolling problems. Multi-piece tools are handled by a separate helper in some classes and not at all in others. I want one shared way for every level test to give tools and apply them. Tools should arrive as the game hands them out, and applying should drag from the visible inventory slot.

Today Levels28Tests defines its own Give and Apply. Give resets the state of an already-alive tool to 0 so that it counts as newly found and sorts to the front. It then calls Tools.Add, reloads the InventoryPanel and runs five frames. Apply drags "tool_" plus the name onto the zone and waits three seconds. The comment explains the state reset: a tool left behind the scroll arrows would sit where the placeholder slots overlap. So the test dodges the inventory's scrolling instead of exercising it, and the drag source is not a slot a player would touch. Levels01Tests has a different Slot/Apply/Give/GiveAll set that does scroll. Levels101Tests uses bare Tools.Add, an Apply with an extra flag and an AllPieces helper. Three dialects cover one job.

I want the helpers to live once on the static Game class, next to Pieces and ZoneVisible. Game.Give adds a tool if it is not alive, or always when the name carries "#". For a plain name it then keeps adding "name#N" until piecesFound reaches pieces, as the locations that hand out multi-piece tools do. Afterwards it reloads the panel and runs a couple of frames. Game.Slot finds the InventorySlot whose tool has that name. If none shows it, Slot compares the tool's index among Tools.GetAllAlive() with the index of the tool in the first slot. It clicks m_buttonScrollLeft or m_buttonScrollRight accordingly and tries again, bounded by the alive count. If nothing turns up it throws ArgumentException. Game.Apply gives the tool if needed, then drags from that slot onto the zone and waits one second.

I prefer this to keeping Levels28's front-of-inventory trick. The trick mutates tool state in a way the game never does and leaves the scroll arrows untested. I also prefer it to copying Levels01's Slot into every class. That version raycasts at each slot's screen point and scrolls blindly in both directions up to a fixed count. Choosing the direction from the tool's position in the alive list is simpler and scrolls the way a player would. With the shared versions in place, the local Give and Apply in Levels28Tests go. Every call site becomes Game.Give or Game.Apply, and the other level test classes get the same treatment.

Timing needs care. The old Apply waited three seconds, the new one waits one. Most assertions after an apply check state that is set on the drop, so they should hold. The secateurs step, though, waited two more seconds before expecting 30_leaves, and I raise that to four to keep the same total. Other steps that depend on a post-apply animation may need the same look.

For edge cases, a failed apply such as 31_bolt on the oil-can zone leaves the tool alive, and a second Apply must not add it again. Give adds a plain name only when the tool is not alive, so that works. 36_water survives its use and is applied again later, which also works. The beetle loop in the level 39 test still passes "35_beetle#N" names, which add exactly one piece each. Game.Apply("35_beetle") would top up the pieces anyway, so the loop stays harmless. The old state reset is gone, so tools left over from earlier steps may now sit behind the arrows, and Slot has to reach them.

The tests themselves should pin this down. Each level run should pass with applies that really drag from a visible slot. A wrong-tool apply should leave the tool alive and show one of the wrong-tool tips, and multi-piece tools should arrive complete.